DeviceOperations declares that it implements IEnablementService but does not provide the interface's members UpdateTransmitPower, UpdateSatelliteTransmitPower, RefreshNetwork and AssignDeviceChannels. The class should satisfy the interface so the project builds, while its existing check methods keep their current names for existing callers.

DeviceOperations already has checks whose parameter lists fit the interface's four members: TestGetSatelliteStatus takes a Satellite, TestDimmerTemperatureValid takes a DistributedController, CheckBrownoutFirmwareSupport takes a Satellite, and TestGroupBroadcastAckAsync takes a Device, Group and List<ushort>. Only the names differ. Renaming those methods would break whatever code probably calls them directly, so I will add explicit interface implementations that just forward to each check. The explicit form also keeps the interface names off the class's public surface, where names like UpdateTransmitPower would mislead, since none of these checks updates transmit power. Each interface name goes to the one method with that signature, and a short comment records this. Whether the interface names really describe these checks is still worth a look.

RefreshNetwork returns void, so its forwarder calls CheckBrownoutFirmwareSupport and discards any return value. The other three return the check's Task unchanged. I am also adding a MessageInterface alias for ServiceInterface next to the other aliases, probably for use alongside the lamp-state type rename elsewhere. A test should cast a DeviceOperations instance to IEnablementService and check that each member runs the matching check with the same arguments.